The baud rate picked in the DF870 communication tool's main window is forgotten when the window closes. Reopening the form shows the default again, so users have to choose the rate every time. The form should remember the last choice across closes and reopens.

Form1 has a cmbBuadRate combo box (the name's spelling is unclear but I keep it). Its SelectedIndex does not survive closing the form: a new Form1 probably starts from a fixed default. To fix this, the form needs to write the selection to settings when it closes and read it back when it loads. The setting must be saved on close itself, not only on connect, so that simply closing the form keeps the choice. Where it is stored and how the loaded value is checked against the list still needs a look.

The test opens a Form1, sets the index, connects through a Link, closes, then opens a fresh Form1 and checks the same index is back. It does this for two values, 3 and then 2, so a default that happens to match cannot pass it. I also add form.Close() to the existing settings test so its close path runs the same way.